The S-record acknowledgement check has a misspelled name. It also declares locals that shadow the class's XON and success-character constants and compares against hard-coded bytes. Rename it and make it compare against the class constants, so the expected bytes are defined in one place. Behaviour stays the same.

Right now SrecordTranmittedCorrectly reads two bytes from the pipe into locals named xon and successCharacter. Those names hide the class members of the same names. It then compares the bytes against the literals 0x11 and 0x2e, and the comment admits the shadowing. Any read exception, including a timeout, returns false. The risk is drift: if someone changes the class constant, this check silently keeps using the old literal. The misspelling also makes the method harder to find.

I'm renaming the locals to first and second so they no longer shadow anything, and comparing them against xon and successCharacter from the class. I'm also fixing the method name to SRecordTransmittedCorrectly and updating its call site in the write loop. The catch-all behaviour stays as it is. One thing to confirm is that the class constants really hold 0x11 and 0x2e, so nothing changes. A test should pin that the XON then '.' sequence succeeds, that a swapped order fails, and that a read timeout yields false.